The densitometer calibration wizard pages for the 5700 FF device do not build against the current wizard and controller APIs. This page and its sibling pages use outdated button-state values and stale imports. They need to compile again, and they need to lock the Next/Finish buttons correctly while a calibration read or write is in progress.

This page calls Wizard.SetActionButtonState with MethodPageButtonState.Execute, and its comment says the intent is to disable Next and Finish. The sibling pages use a mix of Execute, Busy, AbortEnabled, CloseEnabled, NextEnabled and Enabled. Those are probably the names this codebase no longer offers; the siblings move to Disabled, Cancel and Next. For this page, Disabled matches the comment directly. I could pick Cancel, but that would show a cancel action, and the comment asks only for locked buttons. The file also imports SOLRELIO.FoundationFieldbus.DD.Resource, and it looks unused here, so I drop it.

Elsewhere in the project the same cleanup is needed. Priorities.UserMethods and Medium become Normal. OperationMode.Offline and Serial become Online. Status.IsError() becomes StatusCode.IsError. SOLRELIO.Controller gives way to SOLRELIO.Core. A test should check that entering the page leaves Next and Finish disabled until the read callback re-enables them.